The test code reaches the DORVADEX library's Friend settings class by reflection in two separate places: the test configuration setup and the exchange tests. Both do the same lookup. Tests should share one way of reading and writing those settings, so the lookup is maintained in a single spot.

Right now ExchangeTests keeps its own shared ApplicationSettingsBase, found with Type.GetType("DORVADEX.My.MySettings, DORVADEX") and its Default property, just so the ExchangeUrl property can read and write the exchange address through the indexer. TestSetup.Configure repeats that same reflection into a local variable when it copies the test config's applicationSettings into the library and fills App's SQL server fields. If one copy changes and the other doesn't, the tests could disagree about which settings object they touch. Since the object is the same singleton anyway, I'll expose it once as a public read-only member of the TestSetup module and point both Configure and ExchangeUrl at it.

Once ExchangeTests no longer names ApplicationSettingsBase, its System.Configuration import has no use here, so it goes. The indexer calls keep their keys and values; only the object they are made on changes. The exchange tests should still set and restore the URL on the same instance that Configure filled, which is worth confirming.